When a single device-setting request both switches job accounting to the network server and turns off the energy saver, only one of the two takes effect. Both settings should be applied together, so administrators do not have to send them separately.

The policy manager builds one system setting request. When the network check fires, it currently sets sysSetRequest.type to "TIMER" and assigns a fresh SYSTEM_SETTING_ENTRY to information. It then fills in the deep sleep network rule as "NOT_ALLOWED". If the same request has already been given the job accounting mode change, that earlier content is thrown away. The request ends up carrying only the timer setting. That is probably why the accounting mode never reaches JOB_ACCOUNTING_SERVER in the combined case.

I would rather not split this into two separate requests. Instead, the sleep rule should fill in type and information only when they are still null, and leave what is already there. The timer_setting branch is still built fresh. That looks harmless here, though it needs a look if anything else fills the timer in earlier. I also need to check that a type already set by the accounting path is accepted by the device alongside timer content. The test sends "JOB_ACCOUTNING_ACCESS" (keeping the key's existing spelling) as "NETWORK" together with "DEACTIVATE_ENERGY_SAVER" as "ON". It asserts a SUCCESS result, the accounting mode set to JOB_ACCOUNTING_SERVER, and deep sleep network set to NOT_ALLOWED.